The SDK class files describe their type metadata with different constructor shapes. Some pass typed enums to the class attribute, others raw numbers, and the Id annotation field carries an extra category and zero argument. I want one consistent metadata form that every class follows.

Today MusicInputData passes EbxImplementedClassType.Class and EbxClassFlags.MemoryBulkData directly to EbxClassMeta. Its transient __Id field uses a seven-argument EbxFieldMeta: the field type, an EbxFieldCategory mask, 0u, the 8u offset, null, false and 0. Elsewhere, files such as the Timeline keyframe already use numbers cast to enum types and a five-argument field form. That form is probably type, offset, element type, array flag and flags. The attribute signatures are probably being narrowed to one numeric overload, which breaks the enum-typed calls.

I cast to ushort and byte at each call site rather than keep enum overloads alongside. Two overloads would leave the mixed forms in place. The annotation category and the zero argument have no slot in the five-argument form, so I drop them and keep the 8u offset, FieldIndex(-2) and IsTransient. Every other class file using the old forms needs the same edit. A test should check that __Id still reports CString at offset 8 and that the class metadata values stay the same.